Code in the MiriRa namespaces still refers to types by stale partial namespace paths such as `Dal.Interface.DataCarrier.Project.ProjectType` and `Model.BoundedContext`, and carries using directives it no longer needs. These references probably no longer resolve under the current namespace layout. The entity validation code should compile against the real `Renravel.Dal` types, with the unused imports gone and warning behaviour unchanged.

The entity validation loop warns "The '{0}' template has not been implemented." when four things hold. The project is a Standard project. The process property is a signature provider. It is not inherited. And `FindProcessPropertyOverrides` for the current build context returns null or empty. The project-type check names the enum as `Dal.Interface.DataCarrier.Project.ProjectType`, which leans on a relative namespace lookup that probably fails now that the code lives under `MiriRa.*`. The file also imports `MiriRa.Reference` and `MiriRa.Parameter`, which it appears not to need. I fully qualify the enum as `Renravel.Dal.Interface.DataCarrier.Project.ProjectType`. Adding a `using` for that namespace would also work, but it could clash with the `MiriRa.Project` namespace already imported. The fully qualified name matches what the related process and IL-generator files do.

The condition keeps the same logic, so the warning fires in exactly the same cases as before. I still need to confirm that nothing else in this file relied on the two removed imports. A test should check three cases for an uninherited signature provider with no overrides. A Standard project gets the warning. A Library or Implementation project does not. A Standard project that has an override does not.